On Android, the full-screen Overlay renderer leaks its dialog. When the element changes or the renderer is torn down, the old dialog stays alive, and the view can still be attached to a stale parent. The overlay should be cleaned up properly so it does not stay on screen or leak the activity.

Right now OnElementChanged always creates a new Dialog on the current activity and calls SetContentView with the renderer's ViewGroup. Any dialog already held in the dialog field is overwritten without being dismissed. It also runs when NewElement is null, which is the teardown case, so a dialog gets built just as the element goes away. Nothing dismisses the dialog when the renderer is disposed either. The result is a lingering window, and a ViewGroup that still belongs to the old dialog's content parent, so a second SetContentView would probably fail because the view already has a parent.

So in OnElementChanged I dismiss any existing dialog, detach ViewGroup from its parent, and clear the field before returning early when NewElement is null. I also override Dispose so that when disposing is true it dismisses the dialog and calls the base. A test should check three things: swapping the element leaves exactly one dialog showing, a null new element shows none, and disposing the renderer dismisses the dialog.